In the Constants class, getRaceFromId always returns null, so no dragon id maps to a race name. initConstants also does nothing, so nothing records that the constants are ready. Dragon ids should give their race name, e.g. 1001 gives "firebird", and initConstants should mark the constants ready.

Right now getRaceFromId(int d) returns null for every id, and initConstants has an empty body. The race of a dragon is already encoded in the names of the ID_DRAGON_ constants on Constants. So rather than keep a second hand-written table that can drift from those names, I can walk typeof(Constants).GetFields(), pick fields whose name starts with "ID_DRAGON_", and match their value against d. The race is the rest of the name, lowercased with ToLowerInvariant, so ID_DRAGON_LANTERN_FISH gives "lantern_fish". These constants are uint while the argument is an int, so I use a pattern match on uint before comparing. Any other field type is skipped. An id with no matching constant still gives null.

The static constructor already assigns every value, so initConstants only needs to set initialized to true. I should probably confirm that field exists and how callers read it. A test should check that 1001 gives "firebird", 1004 gives "lantern_fish", and an unknown id gives null.